This result screen does not build against the host program's shared modules: its imports name a module namespace the host no longer provides. It also has two behaviour faults. Ticking or clearing the setup checkbox does nothing. The check-type lookups behind row exclusion and the right-click menu resolve to the wrong "Left", so they cannot take the first character of the check-type text. The screen should compile, save the checkbox choice, and filter check types correctly.

The form imports pelnodexModCommon and pelnodexModComSpread. The host's shared module now lives under the cspModCommon name, with cspModComSpread probably alongside it, so I switch both imports to match. chkSetup_Click is a bare parameterless Sub with no Handles clause. Nothing wires it to the checkbox, so setupUpdate("Y") and its else branch never run. I give it the standard (sender, e) signature and add Handles chkSetup.Click instead of adding a handler elsewhere. That keeps the wiring next to the code, the same way the other event subs in this project are wired.

Inside a Form, an unqualified Left binds to the control's integer Left property, not the VB string function. The check-type extraction in both the row routine and the right-click handler therefore cannot work. I qualify both calls as Strings.Left. The same fix is needed in frmSmartCheckExceptionList, and I should look for other bare Left calls inside forms. An empty or non-numeric check type still gives Val of 0 and exits, so only types 1 to 6 go on. A test should confirm that clicking the checkbox calls setupUpdate with the right value. It should also confirm that a right-click on a row whose type is outside 1 to 6 attaches no menu.